Two problems in the backup/restore form. Restoring a backup puts the full-text index into a folder spelled differently from the one the rest of the program probably uses, so on a case-sensitive file system the restored index may not be found. Burning a backup onto a large blank disc, such as a DVD, can fail while working out the free space or split size. The restore should bring the index back where searching expects it, and burning should work for any disc size the burner reports.

RestoreIndex reads the backed-up index archives from the "\Idx Data" subfolder of the restore directory. It creates "\Idx Data" beside strMainPath and extracts each zip there. On Windows the capital D makes no difference. I expect the rest of the program writes and reads the index under "Idx data", though I still need to check the backup and indexing code. On a case-sensitive file system the two spellings are different folders. The restored index would then sit where nothing looks for it, and the source folder might not be found either. I'll use "Idx data" for all three paths so the restore matches the backup and the indexer. I'll also grep for any other "Idx Data" left in the project.

The burn code computes MCDBurner.FreeBlocksOnDisc * 2048 for both splitSize and lngFreeSpace. If FreeBlocksOnDisc is a 32-bit Integer, which seems likely, the product is Integer arithmetic. Anything over about 2 GB of free space overflows, and VB.NET raises an exception by default. The comment's example of 100,000 blocks is well inside the limit, but a blank DVD is not. Making the literal 2048L forces Long multiplication, so the fix is just the literal. The 5 * 1024 * 1024 stays Integer and widens when it is subtracted. I don't want to change the burner wrapper's property type. I still need to confirm that splitSize and lngFreeSpace are declared Long, otherwise the overflow just moves to the assignment.

Tests should cover two things. A backup-then-restore round trip must leave the index under "Idx data", and a search must find a document afterwards. The size calculation must stay correct for a block count above 1,048,576, where 2048 times the count passes the 32-bit limit.